The holiday offer purchase should also grant one 1-hour 10x booster. Today a successful purchase grants only 2400 coins, one 7-day 4x booster and ten days of idle cash. Buyers should receive everything the bundle promises.

Today `UIHolidayOffer.BuySuccessful` is static so that it can run after the purchase succeeds even when the panel instance is gone. It adds 2400 coins through `DataManager.ChangeCoinsCount` and one `BOOSTER_4X` booster with `BOOSTER_TIME_7D` through `BoosterDataManager.ChangeBooster`. It also works out ten days of idle cash from the current idle rate. The 10x booster is not granted anywhere, so the bundle gives less than it should.

I will add one more `ChangeBooster` call that grants `BOOSTER_10X` with a count of 1 and `BOOSTER_TIME_1H`, right after the 4x grant. I will also update the summary comment so it lists the new reward. Keeping the grant in this same static method means it still runs when the panel is closed. A test should complete the purchase and check that the booster inventory holds one 10x 1-hour booster next to the 4x 7-day booster, and that the coins and idle cash are paid as before.